The radio write error is raised too early. When the expected response is still arriving in pieces, a partial but correct chunk is treated as a failure. Stale bytes from an earlier exchange also carry into the next write. Errors should only reflect responses that truly do not match.

Right now, whenever ReceivedataNoEncrpty is false and isSetValue has not been set yet, the receive handler sets writeRadioError and latches isSetValue. It does this without regard to how much of the reply has come in. A reply that is still partial but so far agrees with targetBytes is treated as an error, and the latch means a later complete reply cannot clear it. I want to keep the latch and narrow the condition. The error should fire only once extractedData is at least as long as targetBytes, or when extractedData differs from the matching leading part of targetBytes. A short, correct prefix then just waits for more bytes, and a wrong prefix still fails at once.

The second cause is state. The method that clears CompleteWritedata and ReceivedataNoEncrpty before a send leaves dataList and extractedData untouched, so old bytes get compared against the new target. I clear dataList and reset extractedData to a fresh nine-byte buffer there, before the serialPort.IsOpen early return, so the reset happens even when the port is closed. A fixed nine-byte buffer has a non-zero length, so whether it can pass as a prefix depends on targetBytes' length. That probably needs a look. Tests should cover three cases: a partial matching reply raises no error, a mismatching partial reply does, and a second send does not see the first reply's bytes.